Writing out the calendar's client script takes a needless temporary variable: it is declared empty, assigned the resource text, and then written. This is just noise. Tidy the code so the resource string goes straight to the writer while the rendered output stays exactly as it is.

Inside the block that emits the CUCalendar script once per page, the render code does several things in turn. It declares a local string named script and sets it to an empty string. It creates a ResourceManager for "JalviRio.WebControls.CUCalendar" from the control's assembly. It assigns rm.GetString("CUCalendarScript") to script, and it passes script to writer.Write. Then it registers an empty "CUCalendarScript" block so the script is not written a second time. The empty starting value is never read, and the variable lives only to carry the result across a single line.

I'll pass the GetString result straight into writer.Write and drop the local. The ResourceManager creation, the copyright comment lines and the RegisterClientScriptBlock call stay the same, so the output and the once-per-page behaviour stay the same too. If GetString returns null, writer.Write probably writes nothing, and that is what passing the null through the variable already did. A check of the rendered HTML before and after should find it byte-identical.